The utility test for FSM actions covers finding a child, anchoring a joint, casting a ray and resetting another FSM, but it never checks the action that opens a web address. That action could break without any test noticing. Extend this test so a state that opens an address is shown to record exactly the URL it was given.

The existing test builds a "Work" state that runs GetFirstActiveChild, SetDistanceJoint2dAnchor and RayCast2dExt in sequence. A HIT event then moves it to a "Hit" state that runs ResetFsm on the door. After one Loop.Frame it checks the child name, the joint's connectedAnchor and the raycast outputs. OpenURL is not exercised anywhere in it. Rather than write a separate test with its own setup, I'll add an OpenURL action with a plain address to the same "Work" state. I'll place it before the raycast so it runs in the same frame, ahead of the HIT transition. I'll also rename the method to mention opening an address so the name still describes what it covers.

For the check, I'll assert that Application.openedURL equals the exact string passed in. This probably relies on the engine test harness recording opened URLs instead of launching anything. That should be confirmed, along with whether the value persists across tests, which could make the assertion depend on test order. The assertion should sit alongside the other post-frame checks. It should pin the URL exactly, with no normalisation such as a trailing slash.